The BdfPlugin enums seem to have moved from their own `Helpers.Enums` namespace into a static class named `Enums` inside `GALDALOR.Nauticus.Hull.BdfPlugin.Helpers`. Files that import the old namespace no longer resolve the enum types unqualified and may not compile. Every consumer needs to keep working with the new layout.

Right now this file imports `GALDALOR.Nauticus.Hull.BdfPlugin.Helpers.Enums` as a namespace and uses its enum types by their bare names. `Enums` is probably now a static class inside `GALDALOR.Nauticus.Hull.BdfPlugin.Helpers`, so a plain namespace `using` directive no longer matches it. The likely result is that the old directive fails to resolve and every unqualified enum reference in the file breaks.

I'll switch to `using static GALDALOR.Nauticus.Hull.BdfPlugin.Helpers.Enums`, which brings the nested enum types back into scope under their existing names. The alternative is to qualify each use as `Enums.X`, but that touches many call sites, whereas one directive per file touches none. Other consumers across the plugin need the same one-line change. One risk is a nested enum name colliding with a type from another imported namespace, such as `GALDALOR.Nauticus.Hull.CsisModel.Enums`, which still needs a look. A clean build of the whole solution is the real check that nothing is missed.